Mini-game model conversion crashes when the game settings' machine layout defines only some views. If a requested view is absent, or only the mobile view exists and its spin duration is zero, a null reference is thrown. Missing views should simply produce no behaviour, so partial layouts load cleanly.

ConvertBehaviour looks up the named view in assetsDto.views with Array.Find and then builds a MiniGameBehaviourModel straight from the result. When no view matches the name, viewDto is null and the next dereference throws. Higher up, the model is built with NonMobileBehaviour from the "largeview" layout. If the mobile behaviour's SpinDuration is zero, it is overwritten with NonMobileBehaviour.SpinDuration. That throws when only the mobile view exists. Both comments in the code already admit these crashes.

I'll have ConvertBehaviour return null when viewDto is null, which matches its existing early return of null just above. I'll guard the spin-duration fallback so it only runs when NonMobileBehaviour is non-null. In that case a mobile duration of zero just stays zero. Callers that read MobileBehaviour or NonMobileBehaviour probably need a look to confirm they tolerate null. Tests should cover three layouts: a layout lacking "largeview", one lacking the mobile view, and mobile-only with zero spin duration. Each should convert without throwing and leave the expected behaviour null.